On devices with no app-store app installed, trying to open the app's store page crashes or does nothing. The market link is supposed to fall back to the store's web page in that case, so users can still reach the listing from any browser.

Right now the try block only builds the Intent for the market:// URI. Building an Intent never throws, so the catch that switches to the play.google.com web URL can never run. The real failure, ActivityNotFoundException when no activity handles market links, happens in activity.StartActivity, which sits after the try/catch where nothing catches it. So the fallback is dead code, and the missing-store case is an unhandled exception.

The fix is to move AddFlags(ActivityFlags.NewTask) and StartActivity into both branches, so the market launch itself is what gets guarded and a failure retries with the web URL. I could check ResolveActivity on the package manager first, but try-and-catch keeps the current shape and small. One edge case: if no browser exists either, the second StartActivity still throws, as it effectively did before. A test on a device or emulator without the store should open the web page, not crash.